When an error attribute names a validator key that the DI container has no registration for, validation fails with the container's raw activation exception. It should fail the same way as a missing validator does, by raising ErrorAttributeException with the attribute and validation context. That keeps callers' handling consistent.

Right now the attribute checks its ValidatorKey and throws ErrorAttributeException, carrying itself and the ValidationContext, when the key is unusable. It then asks DIContainer.ResolveObject for an IErrorValidator and throws the same exception if the result is null. The null check assumes the container returns null for an unknown key. The container actually throws Microsoft.Practices.ServiceLocation.ActivationException, so an unregistered key such as "NoSuchValidator" never reaches the intended path.

I want to catch ActivationException only around the resolve call and treat it as null, so the existing null branch produces the usual ErrorAttributeException. I'm not catching every exception, because other failures while building a registered validator should still surface as they are. Probably I should also check whether other ResolveObject call sites assume null on a miss. A test should put an attribute keyed to an unregistered name on a property and check that validating it throws ErrorAttributeException, not ActivationException. A second test should show that an empty key still throws the same exception through the earlier check.